A chained command line such as "pwd;ls x" currently runs as a single unknown command named "pwd;ls". A ';' only ends the command name when no space appears anywhere later on the line. Commands joined with ';' should split correctly whether or not arguments follow. This matters for scripted clients like WinSCP, which send wrapped command lines and depend on the output of every part. The comment describing WinSCP's begin and end markers is also misleading and should be corrected.

The parse loop walks `str` and finds the end of the command name with `str.IndexOf(' ', position)`. It only falls back to ';' when there is no space at all in the rest of the line. In "pwd;ls x" the first space comes after "ls", so the name becomes "pwd;ls". The old comment even records this. The loop then sets `position = end + 1` and skips whatever separator it found, so the ';' is never seen as a command boundary. The loop also reads `str` while the comment says `text` is used only for logging. The WinSCP comment near the top claims the markers are stripped before execution, but the client actually reads their output, and the end marker's output carries the exit status.

I will make the name end at whichever of ' ' or ';' comes first, using `IndexOfAny`, and default to `text.Length`. Only a space gets skipped afterwards. A ';' stays at `position`, so the argument loop meets it and ends the command, which keeps all command termination in one place. I also switch the loop to read `text`. I still need to check how `text` is built above this loop, so that the markers still reach execution as the corrected comment says.

Edge cases: "pwd;" gives "pwd" and then stops at ';'. "pwd ;ls" skips one space and then ends at ';'. A name that runs to the end of the line never enters the argument loop. A leading ";" yields an empty name, which needs a look. Tests should check that "pwd;ls x" runs pwd and then ls with argument x, that "pwd;ls" runs two commands, that "ls x" is unchanged, and that WinSCP marker commands still produce their output.